The skill upgrade red dot appears whenever a skill is unlocked, below its level cap, and the player meets the next level's learn level, even when the player cannot pay for the upgrade. That misleads players. The red dot should also require enough of the upgrade currency.

Right now `SkillInfo.CanLearn` returns false if the player is below `UnlockLv` or the skill is already at `SkillLevelLimit`. Otherwise it looks up the next level's `SkillMainLvRef` and checks only `playerLv >= next.learnLv`. The config row for the next level already has `coinType` and `learnCoin`, so the cost is known. It just isn't compared against what the player owns. That is why the dot lights up for upgrades the player can't afford.

The narrowest fix is to add one more condition in the same return: `GameCenter.inventoryMng.GetNumberByID(next.coinType) >= next.learnCoin`. It belongs after the `next != null` check so a missing row still short-circuits. I'll also update the summary comment. I probably need to check whether the red dot gets refreshed when currency changes, not just on level-up, or it will go stale. A test should cover a skill that meets the level but lacks the coin (false), and the same skill once the inventory count reaches `learnCoin` exactly (true).